In the Quote Master setup form, adding new maintenance plans and an item under one of them, then saving everything at once, should leave the item under the plan it was entered for. The existing test only covers a plan already in the database.

The test currently seeds the "Monthly" plan straight into tblMaintenance, so the item's parent already has its real database ID. That hides the case a user actually meets: new plans and their items saved together. A new plan row carries the ID its DataTable guesses. If that ID is not replaced with the one Access assigns, the item is probably saved under that guess. With two new plans, the guess for the second can match the real ID of the first, so the item lands under "Weekly".

I am adding a shared helper for the table adapters that runs SELECT @@IDENTITY after each successful insert and writes the result into the row's ID column. The adapters whose callers pass a new row's ID on need to call it, and that wiring still needs a look. The test should enter "Weekly" and "Monthly" through grdMaintenance, committing each new row by moving focus to row 0. It then focuses "Monthly" via TblMaintenanceBindingSource.Find, adds the item, and checks that the item ends up under Monthly with Monthly's package.